Two gaps in order handling need fixing. First, when a work order is started from an order whose costing has an approved factory costing, the rate column of the first work order sheet stays empty, so users look up and retype the approved factory price by hand. It should be filled with that price. Second, saving an existing buyer order again loses per-line values the order screen never sends, most visibly the quantity already issued to work orders. A re-save should keep those values, because losing the issued quantity corrupts later work-order balances.

For the work order side, the costing chain is not yet in the test data: an order points at a costing through F_CostNo on tblOrderHdr, and tblFactoryCostHdr rows refer back to that costing through Ref_CostNo, carrying an Approved flag and FinFactoryPrice. RetrieveForNew on frmWorkOrder fills grdDetails from the order but probably never follows this chain, so the COLRATE cell is left blank. I want the retrieve to look for an approved factory costing linked to the order's costing and, if there is one, put its final factory price into the rate of the first sheet line. An unapproved costing, or an order with no F_CostNo, should leave the rate as it is today. The user can still change the offered rate, so this is a default and not a lock.

The re-save problem is on the server in tBuyerOrderSaveV2. When the header already carries an IPONO and the detail rows carry their OrderId, the save is an edit, but tblOrderDtl is probably rewritten from the posted dataset, either by deleting and reinserting or by updating every column. Any column the screen does not send, such as WdQty, which the work order process keeps up to date, is then reset. I would rather update the existing detail rows in place and write only the columns the screen actually owns than make the client round-trip WdQty. The client could send a stale figure, and other fields the screen does not know about would be lost the same way. New lines with no OrderId still need to be inserted, and deleted lines handled as before. The server code for both parts still needs a careful read before I touch it.

For the tests, I extend the existing work order test. Before opening the form, it seeds a pre-costing header, an approved factory costing priced 1.75 that refers to it, and sets the order's F_CostNo. It then checks that row 2 of grdDetails shows "1.75" under COLRATE before the quantity edits that follow. In the buyer order test, after the duplicate-order refusal, it sets WdQty to 7 on the saved line, marks the dataset as an edit by filling IPONO and OrderId, and saves again. That save must return the same ipo and leave WdQty at 7. The delete at the end of the test still has to succeed.